The hashing and HTTP helpers have names that say nothing about what they do. Two unrelated methods on HashHelper share the same short, opaque name, one returning a file's SHA-256 and the other checking a file against a manifest entry, and the shared client lives in a class whose name suggests an HTTP/2 feature. Callers in the downloader, manifest loader, server probe and tests are hard to read and easy to get wrong. I want descriptive names for these helpers, used consistently everywhere, with no change in behaviour.

In the downloader, HashHelper.gq is called in two ways. With a path alone it returns the file's SHA-256 as lower-case hex, and that result is compared to a delta's FromHash or to delta.Hash. With a FileEntry and a path it returns true when the file exists with the entry's size and hash. Because both overloads have the same name, a line such as "if (!HashHelper.gq(file, tempPath))" hides whether we are hashing or checking the whole entry. Http2.SharedClient is the single client we reuse for all requests. Nothing suggests it configures HTTP/2, so the class name misleads.

I will name the path-only overload ComputeSha256 and the entry overload IsCurrent. IsCurrent tells the story at the call sites: the downloaded temp file and the patched output are accepted only when they match the entry. Keeping one overloaded name with better wording would still leave two different meanings behind it, so separate names are the clearer choice. Http2 becomes HttpClientProvider, because its job is to hand out the shared client. Messages.yq, ys, yt and yu are also unclear, but I am leaving them alone this time to keep the change narrow.

This is a pure rename. The comparison stays OrdinalIgnoreCase, the size check inside IsCurrent stays as it is, and the ranged request and the delta patching logic do not change. IsCurrent calls ComputeSha256 internally, so that call has to be updated too. Every caller must move in the same step, or the build breaks: the downloader, the manifest loader's LoadAsync and its outdated-file check, the generic GetAsync in ServerProbe, and the tests. While I am in ServerProbe, lj and lk become GetStatusAsync and GetEventAsync. Anything else that calls those methods probably needs the same update, and I still need to look for it.

No new tests are needed. The existing tests already cover the resumed download, delta application and repair flows by comparing hashes, so they only need the new names. If they still pass after the rename, behaviour has not changed.